When a saved GNL-2 record is reopened, the form does not show what was stored. Dates, codes and names come back empty or unchanged, so the user cannot review the record. Saving again likely adds new rows instead of updating the existing ones. Reopening a saved record should fill each field with its stored value, including a cleared date that comes back unchecked. A following save should then update the same rows. This matters because users must be able to check and correct a filed form without losing it or duplicating it.

Today LoadFormData only calls Get_Data. The nested Tbl class gives the form's table name as an empty string, so Data.Tables(Tbl.tFormGNL2) probably finds no table, and the View_ helpers quietly skip their work behind their IsNot Nothing checks. Those helpers also filter on a VARIAB column, while the rows are keyed by element name. The labels carry no Tag, so there is nothing to match on anyway. Together, a reopened record loads nothing usable.

I will set the table name to the one the data layer uses, "Tbl_FormGNL2". Alongside that, the labels get their element names as Tags, and the helper filters switch to ElementName. In LoadFormData I return early when XCode is not positive, since a new record has nothing to load. Otherwise I fetch through FormGNL2_BLL.GetData_FormGNL2 with Year_Selected, XFrmType and XCode. Then I walk one label-to-control table that mirrors how Save pairs them. For each matching row I put the row's ID in the control's Tag, so the next save updates that row. A DateTimePicker is checked only when the stored value is non-empty and is then set through NumberToDate. A TextBox gets the text directly. The radio button and the combo only receive the ID here, and View_Data, called at the end, still handles their display. I prefer one pairing table over patching each View_ helper to carry IDs, because it keeps the label/control pairs in one place.

Edge cases: a null value goes through get_nvl and becomes "", so the date ends up unchecked. If an element has several rows, the last one wins. TypeCode and the FrmType constants also need real values elsewhere. A test should save a record, reopen it, check the fields and their Tag IDs, and confirm a second save leaves the row count unchanged.